Icons across the app are written as bare glyph code strings, such as "\uE713" or "\uEDA2", passed straight into page headers, section titles, buttons, tiles and loading cards. Reading the Settings page and the others, nobody can tell which icon a call shows without looking up the code, and the same icon is retyped by hand on many pages, which invites drift. I want every page to refer to icons by a readable name from one shared place, with each screen still showing exactly the icons it shows today.

Right now the Settings page's Render passes raw glyph literals to every UI helper. Ui.PageHeader gets "\uE713", the "What DataLens looks at" and "About" sections both get "\uE946", "General" gets "\uE713" again, "Your data" gets "\uEDA2", both administrator variants and the License header get "\uE192", and the Glow buttons get "\uE72C" for replaying the tour and reading from Windows, plus "\uE8B7" for the data folder. The same pattern runs through the Storage, Apps and Overview pages, and probably others. There "\uE72C" marks the scan and refresh buttons, "\uEDA2" marks storage, and "\uE71D", "\uE721", "\uE898" and "\uE896" mark apps, search and growth or shrink arrows.

The problem is not behaviour but legibility and consistency. A reviewer cannot see that "\uE192" means a key, and a typo in one copy of "\uE72C" would quietly put the wrong glyph on one button while the rest look fine. I want one static holder of named string constants, with names like Settings, Info, Storage, Refresh, Folder and Key, and every call site reading from it.

I am choosing string constants over an enum or a wrapper type. Ui.Section, Ui.Glow, PageHeader, StatTile.Make, LoadingCard.Make and Icon all take the glyph as a string today, so constants drop in without touching a single helper signature. An enum would need a lookup at every helper boundary and would ripple into code I don't need to change. Making them const rather than static readonly also lets them work anywhere a literal did, including optional parameter defaults, if any helper uses one.

The main edge case is naming by meaning when one code point serves two ideas. "\uE787" backs both Overview's "This month" tile and Storage's "What happened to your space?" section. I want the call sites to say Calendar and History respectively, because that is what the reader means. But I must make sure whatever code each name holds keeps those two spots looking as they do now. Likewise the Settings cog and the Info glyph each appear in two places on Settings, and both should collapse onto the same name. The growth and shrink arrows in the Storage change list should keep the existing ternary on ch.Bytes > 0 and only swap in Up and Down names. The Administrator mode pills and License badge layout, including the Auto width on the badge column, stay as they are.

Every file that passes a literal glyph has to move over in the same pass. Otherwise the codebase ends up with two styles and the drift problem is only half solved. That covers Settings, Storage, Apps, Overview and whatever other pages and controls still hold "\uE…" strings. I'll search the project for that pattern to find them all rather than trusting memory.

For verification, a search for remaining "\uE" literals outside the icon holder should come back empty. Beyond that, each named constant should equal the exact code it replaces. A small test that asserts the value of each constant against its former literal would pin that down and catch an accidental swap between, say, Storage and Settings. A quick visual pass over Settings, Storage, Apps and Overview should confirm that headers, sections, buttons and tiles show the same glyphs as before.